In SuggestionTag, the CreateActions helper keeps the list it returns in a local called `l`. The name says nothing and is easy to misread as the digit 1. It should be renamed to something descriptive so the method is easier to read and maintain, with no change in behavior.

CreateActions builds a list of ISmartTagAction from diag.Actions when that is non-null. It wraps them in a single SmartTagActionSet, adds that set to a local list named `l`, and returns the list as a ReadOnlyCollection. The one-letter name hides the fact that the list holds action sets. It also sits next to another local, `actions`, which holds individual actions, so a reader has to trace the types to tell the two apart. I'll rename it `actionSets`, which matches the element type and reads well beside `actions`.

This is a purely local rename inside a static method. No signature, field or caller is touched, so nothing else in the project needs updating. The method still returns exactly one set, whether diag.Actions is null or not. No new test is needed. Any existing tests on the tag's action sets should pass unchanged, and a clean compile confirms that every use of the old name was replaced.